The connection settings dialog (Form_Connection) has no automated tests. Nobody checks which ErrorCode GetLastError reports after OK, Cancel, or closing the window. Nobody checks the codes for a bad device name, codepage, message type or baud rate, or whether the SerialPort keeps its old name when the dialog does not succeed. The character-conversion entry has no coverage either: it should accept a single byte or a hex value of at most 16 bits, reject anything else with the usual message, and stop OK from closing the dialog. These results decide what the app does with the port, so each one should be pinned.

Form_Connection is built from a SerialPort plus the current settings: codepage, WM message type, a flag, a ConversionManager and a few numbers. The user edits the controls, and afterwards GetLastError tells the caller how the dialog ended. The existing tests here drive the whole tray app, and that needs a scanner. For the dialog I only need the form itself, shown modally the way Form1 shows it. I will create it on its own STA thread with a port that is never opened ("COM1") and attach to it with App.WaitForm. That avoids the scanner and any real port access. It also keeps each error-code case independent, since every such case gets a fresh port and a fresh dialog.

The error-code test runs as a table. Each case names the button to press (or none, meaning the window is closed directly), the control to edit, the value to put in it, and the expected code. OK with a plausible device name should give ErrorCode.OK. Cancel, and closing the window through Close, should both give Canceled. An empty port name should give DeviceNameInvalid, codepage 99999 CodepageInvalid, no selected message type MessageTypeInvalid, and a baud rate of "fast" Unknown. The second assertion matters just as much. The port's PortName must change to the new name only on OK and must stay "COM1" in every other case. Otherwise a cancelled or rejected dialog would quietly change the connection.

The conversion entry has tricky edges. "A" is a single byte, so it should store 0x41. "0x3042" is a valid hex value, so it should store 0x3042. "AB" is two characters, "0x" has no digits, and "0x10000" is just past 16 bits, so all three should be rejected. So should "\u3042", which is probably more than one byte under codepage 932. Every rejected entry must raise a message box whose text is Properties.Resources.String_OneByteOrHex, and App.CloseMessageBox returns that text for me to compare. For accepted entries, the set handler may still be working on the UI thread when I check. So before reading ConversionManager.conversion[0].value, I invoke an empty action on the dialog to let its queue drain.

The last case leaves an invalid entry in the box. I will use it to check that pressing OK shows the message again and leaves the dialog open, then cancel and wait for disposal so the thread ends cleanly.

A few supporting pieces still need a look. App.Edit must handle null, which should clear a combo box's selection. App.Edit must also handle text for combo boxes that are not lists. The dialog must expose its ConversionManager to the test, and WaitForm must find a form that lives on a thread other than the app's UI thread. If any of these is missing from the helpers, it has to be added alongside these tests.